A framed opening doesn't keep track of which opening configuration it was framed with. It stores only its opening info, so users can't see the configuration name it started from. They also can't take an opening's current settings and save them as a new named configuration without changing the opening itself. Openings should keep this, and allow saving the settings under a new name.

Today FrameOpening holds only OpeningInfo and, where it is framed together with others, JoinedOpening. Nothing records the FrameInfoOpeningConfig the opening came from or the name it had. So the configuration can't be shown or reused. I'll add InitialConfigurationName and OpeningSettings as plain settable properties, so they serialise along with the rest of the opening. The code that frames an opening probably needs to fill them in, and that still needs a look.

To save under a new name, the obvious shortcut is to rename OpeningSettings in place. That would corrupt the opening's record of its own settings, and any other config sharing the reference. Instead MapToConfig makes a deep copy through ObjectCopier.CloneXML and sets ConfigurationName only on the copy. If OpeningSettings is null, it copies a fresh default FrameInfoOpeningConfig. The GUID is copied across unchanged; whether a saved config should get a new GUID is worth checking with the callers. A test should check that the copy has the new name and the same GUID, and that the original still has its old name.